Several places in the streaming code assign a value to a local variable only to return or use it on the very next line. In the renderer allocation helpers, this adds noise. I'd like these redundant temporaries cleaned up so the code reads more directly, with behaviour unchanged.

Each of the three allocation helpers, AllocateRenderer, AllocateRenderer_Empty and AllocateRenderer_Light, builds a renderer (GOMeshRenderer, GONodeRenderer or GOLightRenderer) with an object initializer that sets Name and Parent. It stores the result in a local named go and returns it on the next line. The local adds nothing. It is never used again or checked, so I'll return the initializer expression directly. The Name constants and the parent assignment stay exactly as they are. I considered collapsing the three into one generic helper, but each sets a different name constant and concrete type, so that would add indirection for little gain.

The same "assign then immediately use" pattern appears elsewhere: the mask generation await, the material slot assignment, ResourceResponse construction, and the pooled command buffer in picking. I'll tidy those in the same pass. Nothing here changes behaviour, so existing tests covering renderer allocation should pass untouched. No new test is needed beyond confirming they still run.